PlayAnimation in RENDER_OBJECTS applies an avatar's clip overrides wrongly. Each matched controller clip writes its replacement into whatever slot comes next in the override controller's clip list, not into the slot it matched. So replacements land on the wrong clips, and once matches outnumber that list it throws. The override config is also moving to assets that each hold several source-to-target clip entries. Overrides should go to the clip they match, across all entries.

Right now PlayAnimation loops over config.Overrides and scans the overrides list for keys named OriginalClip.name, or that name plus "_Add" or "_Mul". It stores NewClip in the list, but it assigns animatorOver through animatorOver.animationClips[clipindex].name, and clipindex goes up once per match. That slot follows match order, not the key that matched. A clip with both an "_Add" and a "_Mul" variant, or several overrides, can fill the wrong slots, and when matches run past animationClips the code throws, as the existing comment admits. The fix is to index animatorOver by overrides[index].Key.name, which is the clip that actually matched. Skipping the indexer and applying the list through ApplyOverrides would also work, but indexing by key keeps the per-match animator.Update(1) call as it is.

Config.Overrides now holds override assets, each with a clips collection whose entries carry sourceName and target. So the loop becomes a nested walk over asset.clips, and the doc comment should name the asset's target clip. clipindex is no longer used for lookup. It still counts matches, and I'll check whether anything else reads it. A test should build a controller whose clips include "_Add"/"_Mul" variants, apply more matching entries than animationClips holds, and check that each key gets its own target and nothing throws.